The remote-release test always reads the service log from a fixed location under /tmp/norneria. When the service runs with a different run directory, the test waits and then fails even though release worked. The test should look for the log wherever that run places it.

The test posts a remote release with reason code 3 and checks that the page shows Dispatched. It then polls the kcservice.log file for the expected RemoteRelease line, up to 20 times with a 250 ms sleep between tries, and asserts the line is present. Both the polling loop and the final assertion hardcode /tmp/norneria/kcservice.log. If the run directory is set somewhere else, probably through NORNERIA_RUN, the file at that path is stale or missing. The test then times out or throws on the read, and that has nothing to do with the feature under test.

I will build the log path once from NORNERIA_RUN, falling back to /tmp/norneria when it is unset. Both the loop and the assert will use that one path, so they cannot disagree. Other tests or helpers in the project that hardcode /tmp/norneria still need a look. The test itself should keep checking the exact RemoteRelease line in the log under the chosen directory.